The CaratMst data-access code, and the other master-table classes like it, wraps ids that are already integers in a ToInt32() conversion. This happens when passing the key to the current-database sync call after insert and update, and when checking for a zero id before delete. The conversion adds noise and hides the real type. The ids should be used directly, with behaviour left as it is.

In the Carat data-access class, the insert and update paths call BaseClass.UpdateInCurrentDatabaseCore after SaveChanges and pass Caratmst.CaratId.ToInt32() as the key. DeleteCaratMst takes an int id and tests id.ToInt32() == 0 to return early. The delete parameter is plainly an int, and CaratId is probably already an int as well, so both conversions look redundant. They make the code look as though the id might be a string or a nullable. I want to drop the call and pass or compare the value itself.

This only holds if CaratId really is a non-nullable int that matches the int parameter of UpdateInCurrentDatabaseCore. I still need to check that, because if it is nullable the code will not compile without the conversion. The same pattern repeats in the Acc, Emp, Gst, Lot, Area, City and Item classes, so I'll fix them together to keep them consistent. A test should confirm that deleting with id 0 still returns without touching the database, and that insert still passes the id generated by the database to the sync call.